In the data adapters, the values returned by scalar queries are kept in variables with meaningless names such as `o` and `i`. That makes methods like GetKhoaDuoc harder to read. Each of these variables should get a name that says what it holds. Behaviour must not change.

GetKhoaDuoc selects COALESCE(khoaduoc,0) from the store table for the given khocp. It stores the scalar in a local called `o`. It returns 0 if that value is null or DBNull, and otherwise the value converted to an int. The name `o` says nothing about what it holds. I am renaming it to `khoaduoc` so it matches the selected column. The same cleanup applies in the sibling adapters. In GetDungLuong, `o` is used alongside an existing `dungluong` local, so I am renaming it to `scalar`. In the existence check, `i` becomes `count`, and in GetData, `o` becomes `giatri`.

This is only a rename. I am leaving the null/DBNull guard in place even though the COALESCE probably makes it redundant whenever a row matches. When no row matches, the scalar is probably null, and the guard still returns 0 in that case. Nothing outside these methods refers to these locals, so no callers need to change. A test should confirm that the results are unchanged for an existing store, for a store with no row, and for a null makho.